The host's script language cannot describe prefab assets. Scenes that reference a prefab can't be reproduced, because every root laid out in a script becomes part of the scene. I want a script command that marks an existing root object as a prefab asset the scene refers to, rather than a scene member. Later commands such as set, tag and active should still reach it by path. Marking a non-root object should give a clear error.

Right now the command dispatcher can create objects and adjust them with set, tag and active. Path lookup in TryFind walks only EngineLoop.SceneRoots(). So any object a script builds is a scene root, and there is no way to say "this hierarchy is a prefab the scene points at." I'll add a "prefab" command that takes a path, resolves it with Find, and hands the object to EngineLoop.MakePrefab. A prefab has to be a whole hierarchy, so a child object is rejected with a HostError naming the object. I'm not trying to support detaching a subtree.

Once an object becomes a prefab it probably drops out of SceneRoots. Later path lookups would then fail, and scripts would lose the ability to configure the prefab or reference it. TryFind should search SceneRoots followed by PrefabRoots. The catch is that a scene root and a prefab root can share a name, and then the scene one wins. PrefabRoots and MakePrefab need to exist on EngineLoop, which I still need to check. Tests should cover three things: a prefab root staying reachable by path, its absence from the scene roots, and the error when the target has a parent.